The XML writing helpers that our format conversions rely on (creating a writer over a string buffer, opening and closing the root, writing a mandatory attribute, copying an attribute under a new name) live in the general-purpose CommonTools grab-bag next to unrelated file and reader utilities. That makes them hard to find, reuse and test. We want these writing helpers grouped in their own XML area that every converter, including the InformationList/PropertyList conversions, calls directly. The XML these conversions produce must not change at all.

Right now the conversion from InformationList to PropertyList and the reverse both get their output writer from CommonTools.CreateXmlWriter(true, outputDataBuffer). They open the root with CommonTools.StartBuffer, passing null as the third argument. The PropertyList direction writes a marker Property through CommonTools.WriteMandatoryAttribute, and both directions move the id/name attribute across with CommonTools.CopyAnAttribute. Both finish with CommonTools.CloseBuffer. None of this is wrong. The trouble is that these helpers are scattered inside a catch-all class. The protocol and FDT/DTM convertors call the same helpers, so moving them helps every caller, not just this file.

I'm putting the writing helpers in a static class, Writing, in a new Tools.Xml namespace. This file then needs a using Tools.Xml, and each CommonTools.* writing call becomes Writing.*. The reader side stays as it is. The CommonTools.IO using stays, and the protocol convertor still creates its reader through CommonTools.CreateXmlReader. I thought about keeping thin forwarding methods in CommonTools so callers wouldn't have to change. That would leave two names for the same thing and keep the grab-bag alive, so I'm updating the call sites directly. Other convertors need the same edit, and I still need to check that each one picks up the new namespace.

Behaviour has to stay exactly the same, so the signatures matter. CreateXmlWriter(bool, StringBuilder) treats the bool as indent. The new two-argument overload forwards with the declaration omitted, and I need to confirm the old helper also omitted it, or the output text changes. StartBuffer is called three ways across the codebase: with just a root name, with an explicit null here, and with several namespace strings in the protocol convertor. Writing.StartBuffer must accept all three and must handle a null namespace argument the same way it did before.

CopyAnAttribute has to keep throwing XmlException when the source attribute is missing. The comments in both loops depend on that: an Information without an id, or a Property without a name, aborts the conversion. If the moved version carries the boolean normalisation that the new CopyAnAttributeIfExists applies to "true"/"false", any value that happens to read like a boolean would be rewritten. I need to check whether the old helper already did that, so the conversion output doesn't quietly change.

Tests should convert a small InformationList and check the exact PropertyList text. That means the leading marker Property named PropertyList, one Property per Information with its id carried over as name, indentation, and no XML declaration. The reverse conversion should drop the marker and give back the original ids. An Information without an id, or a Property without a name, should still throw XmlException, and so should a missing root node.